Calls to CommonFunctions.Parse in the data-access code pass bare integers such as 0 and 5 to pick the target type. Readers cannot tell what these mean, and a wrong number is easy to type. Each call should name the type it wants, so the code reads clearly and stays correct.

In this class, the KPrice lookup calls CommonFunctions.Parse(..., 0) and casts the result to int. The isHanSD check calls Parse(..., 5) and casts the result to bool. The meaning of 0 and 5 lives only inside Parse, and the same pattern repeats across many Dal, utilities and View files, with 3 used for decimal in at least one place. I plan to pass the named DataType members from MIVAVEL.Bean: intType for 0 and BoolType for 5. I need to confirm they map to the same codes Parse switches on, so behaviour does not change. That needs a using MIVAVEL.Bean directive in each file that makes these calls.

I prefer the existing named enum over wrapping the literals in local constants, because the enum is shared across the project and already covers the decimal case. The casts to int and bool, the null checks and the empty-string guard on isHanSD all stay as they are. A test should confirm that Parse with intType on a numeric string still returns a boxed int. It should also confirm that BoolType on "True" still yields true, which guards against the enum values drifting from the old literals. Any other call sites that still pass bare numbers need a look.